Several classes and interfaces across the graphics, scene, HTTP, video and bonus code carry summary comments that only retell what the code says, and they can drift out of step with it. Remove them everywhere without changing any behaviour.

AbstractGlyphMap has prose summaries on the class, the char indexer, GetGlyphs and the abstract WarmUp. Some of these make claims I would have to check against every implementation to trust, such as the indexer returning null for a missing glyph and GetGlyphs returning something specific when the text is null or empty. The same kind of comment sits on TTFGlyphSheet (its texture, GetGlyph, WarmUp and Upload), TTFResource, TTFGlyphMapSource, FreeTypeResource, the TTF text nodes, the FreeType binding class, the HTTP handler factories and several other factory and builder interfaces. Rewriting each one to be exact would leave the same maintenance burden in place. Deleting them lets the signatures and code speak for themselves, so I am removing them.

Some of these files use /// blocks and others use plain // lines, and I am removing both kinds. Code lines, signatures and using directives stay untouched. The build is the only real check. I still need to confirm whether any project turns on XML documentation output with missing-comment warnings treated as errors, because that would break once the summaries are gone.